On gate 1, spending the last step on a losing push makes the loss fire more than once. The fail sequence plays again and the gate resets more than it should, because several things finish at about the same time and each one concludes the game is lost. The loss should be handled exactly once per losing move, however many hearts fall or tweens complete. Separately, when the right hand stops after an empty or real push, it keeps its walking state, so its animation looks wrong.

Right now there are two places in GateControl that can each start a loss. The check that sets isLose and calls DoLose runs once for every falling heart. MoveObjFinish is the completion callback for a move, and a single push finishes more than one tween, since both the hand tween and the push tween call back into it. The only guard in MoveObjFinish is the pre-win stage, JieDuan.ShengLiQian, which keeps input locked while the win sequence plays. Nothing stops a second or third call after the game is already lost. So one losing move can reach DoLose several times. Each call probably starts its own fail flow, and the resets pile up.

I want the fix to be idempotent, keyed on the game's big stage. DoLose probably moves jieDuanBig to JieDuan.ShiBai, and the test I plan to write checks that this is the stage after the losing push. That stage is the natural marker for "already lost". At the heart-fall check, I only call DoLose when isLose is true and the stage is not yet ShiBai, so the first heart to see the loss plays it and the rest skip it. In MoveObjFinish, I extend the early return that already covers ShengLiQian to cover ShiBai too. Then a late tween callback can't trigger another fall or another loss check. I'll verify that DoLose sets ShiBai before anything else could re-enter. If it sets it later, after a delay or inside a coroutine, the guard won't close the window, and I'd need to look at that.

I could add a private bool such as a "lose handled" flag. But that flag would need resetting on every gate start and reset path, while the stage enum is presumably already reset through GameManager. Reusing the existing pattern with ShengLiQian keeps both terminal stages handled the same way in one place. Debouncing the tween callbacks so only one of them calls MoveObjFinish would be more invasive. It would also leave the per-heart DoLose path unguarded.

While I'm in these branches I'll fix a copy-paste error that repeats throughout. In every left/right split that ends a move with KongTui or TuiDong, the right-hand branch clears isXingJin on handControlLeft.animator and then fires the trigger on handControlRight. The result is that the right hand's walking bool is never cleared, and the left hand's is cleared for no reason. The fix is to clear isXingJin on handControlRight in those else branches. It's the same mistake in every move-direction block, so I'll fix every occurrence and not just the first one I find.

Some edge cases to keep in mind. Several hearts can land in the same frame. That's fine, because the stage changes on the first call and the later checks read it. A win and a loss can't both pass, because ShengLiQian already returns early. After a reset, the stage has to go back to the playing stage, or MoveObjFinish will ignore every move. I believe the reset flow already handles this, but I'll confirm. On the input side, SmallBtnItem's press handling is changing in the same pass so that a release always clears the press. That keeps a held press from carrying over into the fail state.

The test should run gate 1 to the end. I'll do four up-and-back pairs, which uses eight steps, then turn ads off and make two pushes. That spends the ten steps, and the last push loses. I'll assert that jieDuanBig is ShiBai right away. Then I'll wait long enough for the fail sequence and its reset to finish, and assert that resetTimes is exactly 1. A count above one would show the loss still firing once per tween or once per heart.